The device property classes take their strings from two separate holders: StringLiteralDictionary for literals and IDS for translatable IDs. One of these is the DeviceSerial class, which uses them for its Unknown placeholder and its DTO error messages. Maintainers want every property class to read its strings from one consolidated resource source. That way there is a single place to look for and edit these texts.

DeviceSerial currently builds its Unknown placeholder from StringLiteralDictionary.e_UNKNOWN. When restoring from a DTO it throws InvalidReadDataApplicationException with StringLiteralDictionary.DTO_IS_NUL_ERR_MSG if the DTO is null. It uses StringLiteralDictionary.e_INVALID_CAST if the DTO is not a DeviceSerialDTO_V1. Sibling classes such as DeviceModel, DeviceTemperature, DevicePolarization and DeviceLightSource do the same thing, and some also pull IDString values from IDS. The strings are therefore split across two holders. I am moving all of them to Resources, keeping the same member names, so each change is a one-word swap of the qualifier.

Behaviour should not change, but only if Resources really exposes e_UNKNOWN, DTO_IS_NUL_ERR_MSG and e_INVALID_CAST with the same text and types. That still needs a look, particularly for the IDString-typed entries the other classes use. Every other file that references StringLiteralDictionary or IDS has to switch too. A test should check that DeviceSerial.Unknown.Value and the two exception messages match what they were before.